The Mixamo enemy misbehaves in three ways. Its attack animation overwrites its idle animation, so it plays the attack pose even when the player is out of sight, and it never shows a distinct attack when close. Any collision damages it by every damage amount whose tag exists somewhere in the scene and pays money several times, instead of using what actually hit it. When the player dies and no RobotAttacking object remains, Update throws every frame. The enemy should idle properly, play its attack up close, take damage and pay out once per hit based on what hit it, and wait quietly when there is no target.

Right now Start adds the idle clip as "MixamoIdle", then adds attackAnimation under that same name, which replaces the idle clip. Every CrossFade("MixamoIdle") therefore plays the attack clip, both in the inside-StopDistance branch and in the out-of-seeDistance branch. OnCollisionEnter checks GameObject.FindGameObjectWithTag for "Dead", "Deadgun" and "Deadalien". Those are scene-wide lookups that ignore the collision argument. Any bump therefore subtracts damage, gundamage and gunaliendamage for each tag that exists anywhere, and adds money once per tag. Update calls FindWithTag("RobotAttacking").transform, which dereferences null once the player object is gone.

For the animation, I register the attack clip under its own name, "MixamoAttack". The close-range branch, once Time.time is past time, crossfades to it. The out-of-sight branch keeps crossfading to "MixamoIdle", which now holds the real idle clip. Simply dropping the attack AddClip would also fix the idle, but then there would be no attack visual at all.

For damage, I switch each check to collision.gameObject.CompareTag. A single hit then applies only the amount for the tag of the object that hit, and pays money once. A collider with none of these tags now does nothing. For Update, I return early when FindWithTag("RobotAttacking") finds nothing. I keep the per-frame lookup because the existing comment relies on the target being able to change; caching it in Start would break that. The return sits above the hp <= 0 check, so a robot whose hp drops to zero while the player is dead won't be handled until a target exists again. That is worth a look later.

The sibling AI scripts (TestAISoldier, TestAISpawnRobot, TestAISpawnRobotAttack, TestAIZombi, TestAI) share the same patterns and need the same treatment. Tests should pin down a few things. A Deadgun hit lowers hp by exactly gundamage and raises Money.startmoney by money once, even while Dead-tagged objects exist elsewhere. An untagged collision changes nothing. Update with no RobotAttacking object does not throw. Up close after time, "MixamoAttack" plays, while out of sight "MixamoIdle" plays the idle clip.